In the SOLO dialog control, the highlight and dim tweens on message content use lowercase property keys that the tween engine probably no longer recognises. The speaking side should fade to full alpha at brightness 0. The silent side should dim to alpha 0.6 and brightness -0.2.

Today the dialog control calls TweenMax.To on dialogMessage.Content and on this.currentMessage.Content, each over 300. The anonymous property objects use lowercase brightness and alpha. The other UI call sites are being moved to PascalCase keys such as Alpha, Delay, Ease, OnComplete, X and ScaleX. That probably means the tween engine now matches keys against PascalCase names, the same way display objects expose Alpha. If so, these lowercase keys are ignored, and the speaker/listener emphasis never animates.

I could make the engine accept keys in any case, but renaming the keys at each call site fits the project-wide convention and keeps lookups exact. The target values and durations stay as they are: Brightness 0 and Alpha 1 for the speaker, Brightness -0.2 and Alpha 0.6 for the other side. Other call sites need the same rename, and any lowercase keys left elsewhere still need a look. A test should run both tweens to completion and check each content's final Alpha and Brightness against these values.